When a request to the BB702A swing fails partway, for example because the device is out of range and no reply arrives, notification updates stay switched on. The next request then runs against a characteristic that still has updates running, so it can see stray notifications. Also, a failed fire-and-forget command such as a key sound is silently swallowed, and the app never learns it failed. Whatever the outcome, each request should leave notifications stopped. A failed write-without-response should raise the device's unknown-exception event, the same way the other requests report failure.

Right now each request method on BB702ABluetoothDevice calls SetServiceAndCharacteristics, starts updates on NotifyCharacteristic, writes the request bytes, waits for a reply, and only then calls StopUpdates. If the write throws, or WaitForUpdate (5000) or WaitForUpdatePacketized times out or throws, control jumps past StopUpdates. In the two methods with a catch, it lands in the handler. In the packetized method it propagates to the caller. In every one of these cases updates keep running. WriteWithoutResponse has a catch that only says "// ignored", so callers get no signal at all.

My fix is to wrap the start, write and wait sequence in try/finally, with StopUpdates in the finally block. SetServiceAndCharacteristics stays outside that try. If it fails, updates were never started, and stopping them would just throw again because the characteristic may be null. The outer catch in the first two methods stays where it is, so a failing StopUpdates in the finally is still handled there. In the packetized method a StopUpdates failure would escape to the caller, as other failures there already do. I prefer finally over repeating StopUpdates inside the catch because it also covers the early-return path and the method without a catch. In WriteWithoutResponse's catch I call OnDeviceUnknownException so the failure reaches subscribers. The DMT4760B device has the same shape and needs the same treatment.

A test should take the swing out of range, make a request that fails, and check that PlayKeySound raises DeviceUnknownException. It should then bring the swing back in range and check that exactly one notification arrives for the next RequestMacAddress. That shows the failed request left no updates running.